Once a run ends, the game has nothing to report about how long the player spent at high speed or driving against oncoming traffic. The per-moment counters reset, so those totals are lost. Results and rewards need whole-run figures for time spent at or above 100 and time spent in the wrong lane during two-way runs.

Right now the per-frame update bumps `currentHighSpeedDuration` by `Time.deltaTime` while `carController.currentSpeed >= 100` and sets it back to 0 as soon as the car drops below that. It tracks only the current streak, not the run total. I want run totals, so I keep the streak counter as it is and add `finalHighspeedDuration`, which grows in the same branch and never resets mid-run. For the wrong lane I follow the rule that `TrafficController` uses for oncoming cars: in a `LaneType.TWO_WAY` run, any x below 0 is oncoming. `currentOppositeLaneDuration` grows while the car is there and drops to 0 otherwise. `finalWrongLaneDuration` adds `Time.deltaTime` on every frame where that streak is positive, including the first frame of a streak.

In one-way runs the opposite-lane streak stays 0. The new fields still need declaring. They probably also need resetting when a run restarts, and a results or reward screen has to read them. A test should pin down four things. The totals keep accumulating across separate high-speed and wrong-lane streaks. Crossing x = 0 back to the right ends the streak but keeps the total. A one-way run leaves the wrong-lane total at 0.